When a party member who is not the master leaves a party dungeon party, the server sends nothing back. The leaver gets no confirmation, and the room keeps showing him in the member list. The leaver should be told that he left, and the party room should empty his place. The party dungeon test should cover a member leaving and then joining again.

Today the protocol has CS_PARTY_EXIT for a member leaving, but no server-to-client answer. The party dungeon test only covers a peer accepting an invite, with SC_PARTY_MEMBER_ALL reporting two members, and then the master's Exit click breaking the party up for both. Nothing checks what happens when an ordinary member leaves on his own. I am adding SC_PARTY_EXIT right after CS_PARTY_EXIT in the Protocol.ID enum and a case for it in NetClient's dispatch that calls OnScPartyExit. The handler, the scPartyExit type and the server side still need writing. On the client, the room has to clear the departed member's entry in room.MemberNames. I could have reused the destroy or member-all messages, but a member leaving is neither a breakup nor a full refresh. A dedicated message naming the leaver keeps the two cases apart.

In the test, after the accept, the peer sends CS_PARTY_EXIT with the party ID and his AID. The test then waits until the room's first member name is empty and the peer has received SC_PARTY_EXIT. It asserts that the first eight bytes of that packet hold PeerAid. That pins the message's leading field as the leaver's AID. The peer then accepts the invite again, which shows the invite still works after an exit, and the room shows PeerName again. From there the existing check that the master's exit breaks up the party runs against a party that has been rejoined.